Several order screens swallow exceptions silently. When opening a detail form, acting on a double-click or running a batch action fails, the user gets no feedback and nothing visibly happens. Failures should be reported to the user with the error message so problems aren't hidden.

In this form, four handlers wrap their work in a bare catch of System.Exception with an empty body. Two of them open a detail window via FrmInfo.Show(), and the other two do longer work in nested blocks. Any failure, such as a bad row selection, a data error or a form constructor throwing, is discarded. The user just sees nothing happen, and nobody can diagnose it. The same empty-catch pattern sits in the sibling order forms, so I'm fixing them together for consistency.

The lightest fix is to capture the exception as ex and pass ex.Message to BaseOp.Msg, which is probably the project's existing message-box helper. Rethrowing would be wrong in UI event handlers because it could crash the form, and logging alone still leaves the user confused. The control flow stays the same: the handler still returns normally after the catch. A test should force an exception in each handler and check that the message is shown and the form stays usable.